The method in the print code that works out which period a goal belongs to copies its parameter gameTimeSeconds into a throwaway local called x and then uses x in every comparison. A German comment also refers to "x". The one-letter alias makes the regular-period, overtime and game-winning-shot checks harder to read and check against the game rules. The method should read directly in terms of the game time in seconds, with the comment to match, and the computed period should stay exactly the same.

Right now the period calculation assigns gameTimeSeconds to a local int x and never changes it. The regular-period loop, the overtime entry check, the overtime counting loop and the GWS check all compare against x. So x is only an alias. It hides what is being compared, which is elapsed game time against multiples of periodLengthSec, periodNum * periodLengthSec, and the overtime lengths. The inline German comment also says "x Zeit", so the name leaks into the docs.

I'll drop the local and use gameTimeSeconds directly in each condition, and change the comment to name gameTimeSeconds. I could rename x to something descriptive, but that still keeps a second name for the same value. Using the parameter directly is simpler and leaves nothing to keep in sync. Both are int, so the arithmetic and comparisons behave exactly as before. That includes the >= at exact boundaries, the overtime loop running i from 12 to 98, the PERIOD_OVERTIME and PERIOD_GWS assignments, and the overtimeNum < 99 && hasGWS guard. I'm not touching any of that logic, even where it looks odd, because this is a readability change only.

Nothing outside this method should need to change, since x is local. Tests should pin down that the period output stays the same at boundary times. Useful cases are 0, exactly periodLengthSec, exactly periodNum * periodLengthSec (the switch to overtime), one overtime length past that, and the GWS threshold with hasGWS both true and false.